The pane host answers the host's cloud-page messages (download list, new folder, properties, refresh, undo) only for the older file pane, because that handling lives in the older version's own override. The newer cloud page gets none of them, so those host commands do nothing there. Both versions' cloud pages should respond to these messages the same way whenever a tab shows one.

Today the V250 pane host overrides HandleMessage. It lets PaneHostBase try first, then takes FilePane.CloudPage and drives it mostly through page.ContextMenuViewModel: NewFolderExecuteAction, PropertiesExecuteAction, RefreshExecuteAction, UndoExecuteAction. For ID_ACTIONPANE_GET_DOWNLOAD_LIST it calls GetSelectedDownloadList with ExpandMode.None and, unless that was canceled, passes the list and lParam to RootContext.Callback.OnActionConvertFilePaneDownloadList. The V260 cloud page has no such routing. Copying the switch into a V260 host would leave two copies, each tied to its own version's view-model types. Instead I want the base class to route the messages after its own pane messages, through a small version-neutral contract, ICloudPageHostCommands. Each cloud page implements it and decides for itself how to hand its selection to the host or run its menu jobs. That lets me drop the V250 override entirely.

The base reaches the page through FilePane.CurrentCloudPage. Each version's file pane has to expose that, and both FilePaneCloudViewModel classes have to implement the interface, moving the cancel check and callback into HandSelectionToHost. When no tab shows a cloud page, the base returns false, as before. Tests should check that each id reaches the matching method, that both refresh ids reach Refresh, that lParam arrives unchanged, that a canceled selection never reaches the callback, and that with no cloud page the result is false.